Point offsets read from the config string come out wrong, or fail to parse, on machines whose locale uses a comma as the decimal separator. The same config should produce the same points on every machine, whatever the system's regional settings are.

In PointBase, the point list is built by splitting the config string into entries, splitting each entry on '*', and passing the three parts to float.Parse. The comment explains that each result is a local offset, rotated by rot and shifted by transform.position. A bare float.Parse uses the current culture. Under a German or French locale a value like "1.5" is either rejected or read with the dot as a group separator, which gives a very different number. The config is authored with dot decimals, so the results depend on the player's machine.

The fix is to pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization import. I'm not changing the thread's CurrentCulture globally, because that would affect unrelated UI formatting. Other parsing of this config elsewhere in the project probably needs the same check. A test should set a comma-decimal culture, parse "1.5*2*-0.25", and assert the exact offsets.